The call history box in each booth panel is too short. At height 53 it shows only a few entries in the small Verdana 6.75 font before the user has to scroll or loses sight of the most recent calls. Every booth's history area should show more lines, and every booth form should look the same.

Each booth panel has a BoothN_CallHistory control. It uses a 6.75pt Verdana font, sits at around y=136 inside its panel, and is sized 147 by 53. At that height it clips the recent-call list after very few lines. The width of 147 fits the panel, so the only fix I want is more height. I am raising it to 66 and leaving the width, font, location and tab index alone.

The booths live in separate designer files, not a shared control. Booth1 and Booth2 are in this file, and Booth3, 5, 7, 13–16, 22 and 23 are elsewhere. So I have to edit every BoothN_CallHistory in the same way, or booths will look different from each other. I also need to check that the extra 13 pixels don't overlap whatever sits below the history box in each panel, probably the end-call button or a balance label. There is no real unit test for this. A visual check of each booth form should confirm the taller box shows more entries and doesn't collide with the controls beneath it.